The editor test where the master heals from the system window asserts on a character reference taken before recovery. If recovery swaps in a different character object, the test watches the wrong one and cannot confirm healing. It should check whichever character is currently in use.

Right now the test reads "UsingCharacter" from AppRunner once, stores it in alice, sets DamageHP to 5, presses buttonRecover, and waits until alice.DamageHP is 0. That only works if the app keeps the same Character instance for the whole flow. Recovery probably reloads or replaces the in-use character, so the old reference stays at 5 and RunUntil fails, even when the healing worked. Alongside this, the app-start helper now clears static state (the main view, the window list, the request timer) and the no-user helper also clears "UserId", so each start behaves like a new process. Leftover state from an earlier test may have been hiding this behaviour.

I could re-read the value after pressing the button. Instead I'll add a small local function, Alice(), that fetches "UsingCharacter" on every call. That way both the damage setup and the polled condition always see the character the app currently holds. The test must still check that DamageHP reaches 0 and that the system window ends up Collapsed.